The shared response types that brain logic methods return live in a namespace whose name is unreadable. Their generic base type has an equally unreadable name. Every caller has to import that namespace and spell out that type to build failure responses or to cast results. This makes the code hard to read, review and search. The namespace should be called `BrainLogicResponses` and the generic base `ResponseBase<T>`. Behaviour must not change: every method should return the same responses in the same situations.

In this file, each brain logic method begins with the same guard. If `brain.__x__xx_______xxx_x_xxxx` is false, the method returns the static factory `_x__________x_x__xxx_x()` on the generic response base, closed over `_xx_________xx_xxxx___`. Later, in the `else` branch after the `try`, it returns the base's `____xxxx____x____x__xx_` with a `(System.Collections.Generic.List<string>)null` argument. Every one of these calls names the base type `__x__x___x___xxx___xxxx<T>`. The file also imports the namespace `__xx___x____x__xx_xxx__` to reach it. Neither name says anything, and that is the whole problem. The logic is fine, but anyone reading a guard clause cannot tell that it builds a failure response from a shared base.

I want a real rename: namespace `BrainLogicResponses`, type `ResponseBase<T>`. A `using` alias in each file would let this file read nicely. But the namespace would still be unreadable, and every other consumer would need its own alias. Aliases would also drift apart from file to file. The types are shared across several files, and at least one of them is a partial class that writes everything fully qualified. A single rename of the namespace and the type keeps all of them consistent. Renaming only the type and keeping the old namespace would fix half of the problem, so I am renaming both.

In this file, the work is mechanical. The `using` for the old namespace becomes `using WelreLio._xxxxxx___xxx____xx_x__x.BrainLogicResponses;`. Each `__x__x___x___xxx___xxxx<_xx_________xx_xxxx___>` becomes `ResponseBase<_xx_________xx_xxxx___>`. The static member names stay exactly as they are, along with the type argument and the guard condition. The `(List<string>)null` cast must stay. It probably selects between overloads of `____xxxx____x____x__xx_`. Elsewhere the same method is called with a `string[]`, so an uncast `null` could become ambiguous. I am not touching that.

Other files have to move in step, or the build breaks. The partial class with fully qualified names needs both its return types and its factory calls rewritten. Those return types name the derived response type `___xxx_xx_x__xxx_____x_`, which only moves namespace. A `Task.FromResult<...>` call there wraps a failure response and needs the same rewrite. The abstract partial class casts results to the base in several places, for example `((ResponseBase<___xxx_xx_x__xxx_____x_>)response)`, and calls the generic `_xx__x____x__x___xx___<T>()` conversion on the cast value. One more file builds a failure from `response.Errors`. And there is a connection method whose guard returns the base's `_x__________x_x__xxx_x()` for a nested generic type. Any other reference to the old names, including reflection or serialization that might key on type names, still needs a look before I call this complete.

The edge cases are mostly about things the compiler will not catch. Generic arguments with nested generics, such as `_____xx_xxx__x__x_xx_x<List<__xx___xxxx__xx__xxxxxx>>`, must keep their brackets intact. Overload selection must not shift when a type name changes. Using directives must not bring a second `ResponseBase` into scope and create a clash. If one turns up, I will qualify the reference instead of adding an alias.

A clean build is the first check. The behaviour to pin down in tests is that nothing observable changes. When the brain flag is false, each method should still return the same failure response as before. When execution reaches the `else` path, it should return the error response built from a null list, with the same success and failure flags. The cast-and-convert path in the abstract class should also still carry errors through to the converted result.